The movement update in PathFollower and its OnDestinationReached handler are hard to read. Locals are named vector, vector2, magnitude, magnitude2, flag, item and obj. Because of this, the step toward the next hex cell, the snap when that cell is reached, and the traversability check against the path's final coordinate are all opaque. The debug log strings already use meaningful terms like toNextCell and distToTarget, so the code and its own logging disagree. I'd like these locals to carry names that say what they hold, with movement, logging and listener notifications behaving exactly as they do today.

Each frame, the update computes the offset from the object's position to the Cartesian position of _nextCoordinate and takes its length. It scales the normalized offset by the bonus-adjusted speed and Time.deltaTime to get the step, and takes the step's length. If the step length is at least the remaining distance, or the remaining distance is under 0.001f, it sets a boolean and replaces the step with the full offset so the object lands exactly on the cell. After moving, if that boolean is set, it takes the last element of _currentPath. It asks Pathfinder whether _nextCoordinate is traversable between _currentPath[0] and that last element, and if not it notifies listeners through OnNextCellNotTraversable with the same value. OnDestinationReached also grabs the last path element before nulling _currentPath and passes it to listeners.

None of this is wrong. The trouble is that every local has a generic name, which hides what is being compared to what. The debug messages already spell out the intended meaning: "toNextCell", "distToTarget", "moveVector", "distToMove" and "reachedNextCell". So I'll use those exact words as the identifiers. Code and log output then match, and the strings themselves don't change. The last path element is the destination in both places, so it becomes destination in the traversability branch and in OnDestinationReached.

I could extract helpers or restructure the two separate _debugMode blocks into one. I'm choosing not to, because the goal is readability without behavior risk. A pure rename keeps the arithmetic, the >= comparison, the 0.001f threshold and the order of operations untouched. That matters most in OnDestinationReached, where the destination must still be read before _currentPath is set to null.

Renaming has to avoid collisions. destination is scoped inside the reachedNextCell block in the update method and separately inside OnDestinationReached, so the two don't clash. Nothing else in the method should be shadowed, but I'll still compile and check for any field or parameter with the same name. The same treatment is going into other gameplay classes (RegionManager, Scout, RoadSprite), so naming should feel consistent across them.

A test should pin down behavior, not names. First, a follower with a step larger than the remaining distance ends exactly on the next cell's Cartesian position. Second, a smaller step moves exactly speed times (1 + bonus) times deltaTime along the direction. Third, when Pathfinder reports the next cell as not traversable, listeners receive _nextCoordinate and the path's last coordinate. Fourth, on arrival, OnDestinationReached delivers that same last coordinate even though the path is cleared first.